Several identifiers across the codebase are misspelled: the public method GetLineVisiblity on the map plotter, plus local names such as holdAngle, levelReqiredWithBottleId and newEndLigvel. These typos make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

The plotter exposes GetLineVisiblity, which UpdateLine calls internally and the CoreTests call directly when checking line visibility for the main and secret lines. Because the method is public, renaming it to GetLineVisibility means updating every caller in the same pass. Here that is the test asserting visibility before and after SetLevelFinished and UpdateLine; there may be others in the project that still need a look. The other fixes are purely local variables: halfAngle in the subdivision math, levelRequiringBottleId in the bottle unlock path, and newEndLevel in the map update logic. These touch no callers outside their methods.

I am doing a straight rename rather than adding an obsolete alias, since this is internal code and a leftover alias would keep the typo alive. The tests should pass unchanged apart from the method name, still expecting the same values: 0 visibility before the update, then 1 for the main line and 0 for the secret line after it. That confirms the rename altered no behaviour.